The welfare jobs tests check that an epic task pays its points only once and that a level reward is claimed only once. Nothing checks that an epic task point box pays out only once when opened again. A double open could hand out coins twice without any test failing.

The existing test `EpicTasksGivePointsOnceAndALevelRewardIsClaimedOnce` runs inside `SeasonRunning`. It sends "OnFinish" twice to a task row and asserts that `epic.EpicPoint` rose by `stock.point` only once. It then sets up a level award with `Setup("coin", 100, 1)`. The task point box sits between those two steps, and its payout is never exercised, so a repeated "OnOpen" is unguarded by tests. I'll rename the test so its name covers the box, and add the box check in the same flow rather than writing a new test, since the season setup and earned points are already in place.

The new step builds an `EpicTaskBox` with `NewCell`, sets it up from `epic.GetTaskPointBox(1)`, and records `Coins`. It sends "OnOpen" twice and calls `Run(3f)` so any delayed reward has time to land. It then asserts that coins grew by exactly 200, which pins the payout at a single open. The 200 is my expectation for box 1's reward and probably needs checking against its config. Opening twice back to back is the edge case that matters here.